The solar-times code in the More view model builds a DateTime at noon of the chosen day but stores it in a variable called `midnight`, and the comment has to apologise for the name. Rename it so the code reads truthfully and nobody "fixes" the hour.

Right now the method returns early when SelectedPosition is null. Otherwise it builds a DateTime from Date's year, month and day at 12:00 and passes it to SolarTimes with the position's latitude and longitude. The result is converted to UTC and then to TimeZoneInfo.Local. The hour is deliberate: noon keeps the calculation on that calendar day whatever the UTC offset. But the variable is named `midnight`, so the comment needs the words "despite the name". A future reader could easily take the name as the intent and change the hour to 0, which would bring back day-shift errors for locations far from UTC.

The fix is to rename the local to `noon` and drop the apology from the comment. I am not changing the hour to fit the old name, because noon is the behaviour we want. Behaviour stays identical. The variable is local, so only its use in the SolarTimes constructor needs updating. It is worth checking that an existing test pins sunrise and sunset to the selected date for a position with a large UTC offset.